In the forms authentication manager, the code that reads the forms identity header is confusing. The header object is an identity, but its variable is named as if it were a principal. Another local variable uses a casing that does not match the project's "landetro" spelling. The code also casts the header object explicitly to read its expiry flag and to wrap it in a principal. This should be tidied so the code reads plainly and matches the other authentication managers. Authentication behaviour and log output must not change.

Today the forms authentication handler finds the FormsIdentity header and reads it into a variable called fPrincipal, then logs its Name. If the identity is not authenticated and its expiry flag, read by casting to ExpirableIdentity, is set, the handler wraps it as-is in a LANDETROPrincipal, again with a cast to IIdentity. Otherwise it builds a fresh FormsIdentity from the name, password and adAuthentication. If that constructor throws, it builds one carrying an AccountNameIncorrect error, then stores the principal in message.Properties["Principal"]. The logic is fine to leave alone. The trouble is only naming and noise: "fPrincipal" is an identity, "landeTroIdentity" breaks the casing used by landetroPrincipal next to it, and the comment repeats that odd casing.

My plan is to rename both locals and the comment reference, and to drop the explicit casts on the header object. Dropping the casts only works if the header type already exposes IsExpired and implements IIdentity without them, probably through its base types, so I still need to check how it inherits before the build relies on that. I am keeping the IIdentity cast on the locally built identity, because that variable is typed as BaseIdentity. I am not restructuring the branches or the try/catch, because the aim is readability with identical behaviour. The Windows manager and the fault handling get the same treatment, so the naming and cast style stay consistent across them.

A test should confirm that behaviour did not move. An unauthenticated, expired header identity must still come back wrapped directly in the principal. Any other header must still trigger a fresh FormsIdentity. A throwing constructor must still yield an identity whose error is AccountNameIncorrect. The "Use Forms Authentication" log line must still show the header's Name.